When group positions are shown, every refresh wipes every pin off the map, so the district's points and the user's own saved points disappear every 10 seconds. Turning group positions on twice within the first 10 seconds also starts a second refresh loop. The refresh keeps sending requests while the map page is not visible. Only group pins should be replaced on refresh, there should be a single refresh loop, and it should pause while the page is away and resume when the user returns.

Right now `Groups()` parses the server response and then calls `map.Pins.Clear()`. An earlier step already removed the `SearchResult` pins, so this clear also destroys the pins that are not group pins. The repeating timer is created behind the `timer` bool, but that flag is only set inside the first tick. Any call to `Groups()` in the first 10 seconds therefore still sees `false` and creates another timer. The timer is never kept anywhere, so nothing can stop it. `OnDisappearing` has no way to halt it, and the page keeps polling in the background.

I'll replace the clear with a removal of the `SearchResult` pins only. Group pins are the `SearchResult` ones, so the other points stay. Doing that removal right before the new pins go in also catches group pins that an overlapping refresh added in the meantime, so duplicates can't pile up. I'll set `this.timer = true` at the moment the timer is created and keep a reference in `group_timer`. `OnDisappearing` then stops it and `OnAppearing` starts it again, with null-conditional calls because the timer may not exist yet. The sibling page builds the same timer, so it needs the same early flag and stored reference, and its comment has to say that only leaving the page stops it. Tests should check four things: toggling twice within 10 seconds yields one timer, non-group pins survive a refresh, no requests go out while the page is away, and refreshes resume on return.